The delivery tests now need to cover the MotoFactory path, where one day's factory deliveries join an open partial PzD and a consignment receipt '(' is produced. That path expects a numbering row for '(' that the shared fixture does not guarantee. Without it the new test cannot create the receipt on a clean database. The fixture should ensure that numbering exists.

The shared setup already inserts a numbering row for each document kind with num_id 98500 and format like "(985 {NR}". It also creates the payment method, supplier and user for branch 985. The new factory test calls UtworzCzesciowePZMotoFactory, and the test comments that consignment receipts '(' are numbered across branches. So the branch-985 numbering row is probably not the one used. On a database with no '(' row for num_id 0, or for branch 1's num_id in s_filia, the receipt cannot be numbered.

I add one conditional insert of a '(' row with format "KOM/{NR}" and num_id 0. It runs only when no '(' row exists with num_id 0 or with the num_id of filia 1. That way I leave alone any real numbering already on the test database and do not create a duplicate. The coalesce covers a missing branch 1 or a null num_id. The test should pin that the PZ gets rodzaj '(' and that its numer matches the returned nrPz. It does not need to check the exact format, since an existing row may win.